In the code that turns a salary settlement into a supplier voucher, the new voucher is held in a variable named as if it were a credit note ("nc"). The voucher actually created is an invoice-type comprobante with CD_CBTE "FC". Anyone reading the method is misled about what is being issued. This is part of a wider cleanup of misleading local names in the data service, such as a misspelled list of comprobantes and query results named "afip". The name should say plainly that it is a voucher. Behaviour must stay exactly as it is.

Today the method builds a proveed_cbtes with ID_CBTE set to -1, CD_CBTE "FC" and concept "CS". It sets VL_SALDO to the sum of monto_neto minus the sum of total_descuento and copies that into VL_TOTAL. It adds the voucher to contexto.proveed_cbtes. It then builds one proveed_cbtes_detalle for unit "00-000" that takes its ID_CBTE and its amounts from the voucher, and attaches that line through the voucher's proveed_cbtes_detalle collection. All of this is done through a local called "nc". The usual reading of that name is "nota de crédito", which is not what "FC" is, so the name works against the reader.

I am renaming the local to "cbte", which matches the entity and the "cbtes" naming used elsewhere in the service. A more specific name like "factura" is possible, but "cbte" is neutral and is what the sibling files are moving toward. Every use has to move together: the VL_TOTAL assignment, the Add to the context, the detail's ID_CBTE, VL_IMPORTE and VL_SALDO, the Add to the detail collection, and the comment that names the collection path. If any reference in code is left behind, the build fails, so the compiler catches a partial rename outside the comment. No other variable in the method appears to be called "cbte", but I should confirm that before compiling.

Since this is a pure rename, nothing at runtime should change. The existing behaviour is what a test should pin down. For example, monto_neto 1000 and total_descuento 150 should still give 850 in VL_SALDO and VL_TOTAL. The detail line's VL_IMPORTE and VL_SALDO should carry the same value, and the line should attach to the new voucher on save. A second call for the same settlement should still return -1.